In LogicFxWaterWave, the two helpers that work out how far a water slice should rise under the travelling wave use meaningless local names (num, num2, num3). This makes the sine mapping hard to follow, even though there is a comment above it. The locals should have descriptive names so the code reads clearly, and the behaviour must stay exactly the same. This matches the renaming being done across other gameplay and math classes.

Both getWaterSliceToAdjust and getWaterSliceToAdjustPos compute the same thing. They take the slice's horizontal distance from xMiddleWave and return 0 if its absolute value exceeds waveWidth. Otherwise they divide by waveWidth and turn the ratio into an angle, ratio * 90 + 90. They return MyMath.mySin of that angle, scaled by waveHeight in the first helper and by offHeight in the second. The existing comment explains the -waveWidth..waveWidth to 0..180 degree mapping, but the names num, num2 and num3 hide which value is the offset, which is the normalised ratio and which is the angle. I'll rename them to dx, ratio and angle, the same vocabulary used in the MyMath and FxChaosGame cleanups.

I'm tempted to fold the duplicated body into one helper that takes the scale, but that changes the structure. Keeping this a pure rename makes it easy to review. I also won't inline the intermediates, because named steps are the point. The boundary check stays a strict greater-than, so a slice at exactly waveWidth still goes through the sine. A test only needs to confirm that outputs for slices at the centre, at the edges and past the edges are unchanged.